The field's test monster and its drop chest do not behave like the real game objects. The Goblin pays no gold of its own when it dies, and its chest carries no "treasure" tag, so Reset Chests cannot find it. Make both match the inspector-configured prefabs, so the kill-reward flow can be tested as players see it.

Right now the Chest prefab built here gets a MeshRenderer, a BoxCollider and a treasure component but no tag. Anything that looks up chests with FindGameObjectsWithTag("treasure"), which is probably what Reset Chests uses, misses the dropped chest. The monster built with its Name, level and Rank has an inventory whose gold is never set. The death handler adds MonsterInformation.MyInventory.Gold to the main player's gold, so that part of the reward is always zero. In the real game the inspector fills the private serialized "gold" field on RPGBox.Storage.Inventory. I set that same field by reflection, with BindingFlags.Instance | NonPublic, to 50. I avoid the Gold property because it might carry extra logic, and this way the test prefab mirrors the serialized state exactly.

The admin prefabs no longer build their own "Goblin". They rely on this field Goblin, so it has to be complete. The test should check two things. First, the gold gain falls within the grunt roll range plus 50. Second, the dropped chest appears among the objects tagged "treasure". The kill count is now keyed by the monster's Name, "Goblin", and that key should be checked too.